Pages whose dashed rules sit close together, such as table row separators inside one receipt, get cut into many thin slices by the splitter. When the rules are spaced more tightly than a receipt could be tall, the page should stay whole.

SegmentDetector.DetectSegments probably treats every dashed horizontal rule as a cut line, so a page of rules every 70 points becomes a stack of tiny segments, each far too short to be a receipt. The fix is to recognise that such spacing cannot separate receipts and return a single segment spanning the whole page, 0 to 842. I prefer rejecting that page's dashed cuts outright over dropping individual close rules, because thinning rules one by one could leave arbitrary, misleading splits.

The threshold has to fall between the 70-point spacing and the 250-point gap on the second page, whose rules at 300 and 550 must still give three segments. The stroked cards on page one bound 160-point segments, so whatever minimum applies to rules should probably not be applied to card outlines in the same way. A third test page with rules from 70 up past 800 should pin down the whole-page result next to the existing cases.